When the setting to show trading days is on, position details carry the wrong labels. A position opened on the current trading day shows as overnight, and older positions show as day positions. The labels should be the other way round, so traders can tell today's holdings from carried-over ones.

The position detail handler checks GobalVariables.IsHaveTradingDay. When it is set, it compares AppHost.TradingDay with pTrade.TradingDay. If they match, it assigns CommonResource.ManualCloseOrderWdiget_OverOrder (the overnight label). Otherwise it assigns CommonResource.AppHost_QryDayPosition. The nearby comment states this same inverted mapping, so the comment and the code agree with each other but are both wrong. The fix is to swap the two assignments and rewrite the comment so it says today's trades are day positions and other days are overnight. The branch taken when the flag is off stays as it is. I'm not restructuring the comparison, because the equality test itself is right and only the labels are crossed.

The test should set IsHaveTradingDay to true and send two RspQryInvestorPositionDetail messages. One has TradingDay equal to AppHost.TradingDay and the other has an old date. The test then asserts that each TradeID gets the expected PositionType string. Because the flag is global, the test has to reset it to false in a finally block so other tests are not affected.